The daily mortality percentage in the standards calculation recomputes the same cumulative mortality expression a second time, right after it has already been computed into a local. The formula should live in one place, so that the percentage and the bird count cannot drift apart if either is edited.

In this branch the code takes `dailyLiveability` from `HeaderObject.CalculationAverageDailyLiveabilityTarget` and computes `cumulativeMortality` as one minus that value raised to the power of `Age`. `DailyMortality` is derived from that local, but `DailyMortalityPercentage` writes out the same `1 - Math.Pow(dailyLiveability, Age)` again inline and multiplies it by 100. The two agree today. Still, someone tuning the mortality model could change one copy and miss the other, and the percentage would then silently disagree with `DailyMortality` and `LiveBirds`.

The fix is to build the percentage from `cumulativeMortality` times 100. That is the smallest step. I could also derive the count from the percentage, but that adds a division and moves the rounding point for no gain. The result should be numerically identical, because the same double operations run in the same order. A test should pin a known `Age` and liveability, check that the percentage equals 100 times the unrounded cumulative value, and check that `DailyMortality` and `LiveBirds` are unchanged.